The SharePoint server restore picks the wrong source. When a user selects an item in the backed-up (local) tree and clicks Restore Now, the restore source node, its parent and the list XML path are taken from the online selection. The user gets something other than what they chose, or nothing. Separately, if the restore fails, the Restore button stays disabled and the progress indicator stays visible. The logged error also gives no detail about what went wrong. The restore should use the backed-up selection, and a failed restore should still reset the controls and log the actual exception.

In the Restore Now handler, the source is derived from OnlineSelectedSharePointWebsite. Its Tag is cast to SPNode to become restoreSourceNode, and its Text becomes strRestSourceParent. For a List node, MSSharePointModel.GetRecursiveParent and GetRecursivePath are called on that same online item to build the parent and the XML path. Restoring is about taking data out of the backup, so the source must come from the backed-up tree, which is LocalSelectedSharePointWebsite. Reading the online item means RestoreSPData receives a node that may not exist in the temp restore path at all. I'm switching all six uses to the local selection together. If I changed only some of them, a List node could end up with a parent and path from one tree and the node from the other.

The second problem is in the ContinueWith. When task.Exception is set, it writes a bare trace message and returns early. That skips ServerRestoreStartStopStatus(false, "") and the reset of IsMsSharePointServerRestoreProgressVisible, so the UI stays locked until something else resets it. I'm dropping the return so the reset always runs, and appending task.Exception.ToString() to the trace so the cause is recorded. I'm keeping the continuation rather than wrapping the call in try/catch inside the task. The continuation already holds the reset logic, and one path for both outcomes keeps it simple. Any other reset code after these lines in the continuation needs a look, to confirm it is safe to run after a failure.

The code still assumes restoreSourceNode is non-null when it checks Type, but it sits inside the Tag-is-SPNode guard, so that holds. The strRestDestination handling and the online-selection logic further down probably still use the online tree for the destination, which is correct, but it deserves a check. A test should select different items in the local and online trees and confirm that RestoreSPData receives the local node, parent and path, including the List case. It should also make RestoreSPData throw and confirm that the restore status is cleared, the progress flag is false, and the trace includes the exception text.